The print form's setup and event code refers to radio buttons named rdoMeltavia and radioAltalix, but the controls the print dispatch checks are rdoPeace1000 and radioSws. The meltavia-only report option and the income/expense settlement report option need to be shown and handled through those controls, so the form builds and both options work.

Right now the load code shows rdoMeltavia when Constants.LanroTec.C_ENV is "meltavia". In the settlement-report block it moves radioAltalix to (256, 30) and makes it visible. The handler is named radioAltalix_CheckedChanged, and it calls ShowHideControl with the "년도 수지결산 보고서" title. The print dispatch elsewhere tests rdoPeace1000.Checked and radioSws.Checked. For radioSws it now calls PrintAltalix. So the names in this file no longer match the controls the rest of the form uses. I could rename the controls back, but the dispatch already settles on rdoPeace1000 and radioSws. Following those names is the smaller, consistent choice.

I point the visibility, the location and the handler name at rdoPeace1000 and radioSws, and leave the behaviour alone. The designer's event wiring for CheckedChanged probably has to name radioSws_CheckedChanged as well, so I need to check that. A test should confirm two things. First, the meltavia environment shows rdoPeace1000. Second, when the settlement option is enabled, radioSws appears at (256, 30), and checking it sets the settlement-report title.